Many properties on PlaybackState2, the shared state used by the thumbnail generator and the settings panel, have names that do not match what they hold. Examples are IsBold, which turns the timestamp caption on and off, TitleFont, which is the timestamp font, and LabelFont, which is the file-details font. This misleads anyone reading or changing the layout code. The properties should be named for what they actually control, and every place that uses them should be brought in line, with no change in behaviour.

In ThumbnailGenerator, MeasureTextSize returns a zero SizeF when PlaybackState2.IsBold is false. Otherwise it measures the formatted duration in TitleFont using a throwaway 1x1 bitmap. GetTextHeight returns 0 when IsProgressVisible is false. Otherwise it measures a sample string in LabelFont. Judging from the doc comments and how they are used, these flags and fonts actually control the timestamp caption and the file-details lines. So the names are simply wrong, and the doc comments repeat the wrong names.

I want a pure rename. IsBold becomes TimeStamp, TitleFont becomes TimeFont, IsProgressVisible becomes FileDetails, and LabelFont becomes DetailsFont. The doc comments get updated to match. I considered adding wrapper properties with the new names and leaving the old ones in place. I decided against it, because that would keep two names for one setting and leave the confusion in place. The rename has to reach every user of PlaybackState2 at the same time. That includes DrawLabeledFields in the same partial class and the SettingsPanel methods ApplyGlobals and CollectSettings, where colours, tile counts, gaps and checkboxes are renamed the same way: BackColor becomes BgColor, FrameWidth becomes XTiles, and so on. Other files probably reference these properties too and need a look.

The logic itself must not change. The early returns of zero, the measuring approach and the GC.Collect calls all stay as they are. Any settings persistence that keys off property names should be checked so that saved values still load. A test should confirm that GetTextHeight still returns 0 when details are off, and returns the measured height plus BorderWidth, truncated, when they are on. It should also confirm that MeasureTextSize is zero when the timestamp is disabled.